Every caller of ExternalQueryFilters.PrepareForLogging has to pass the item cap by hand, even though the query code already has a standard cap for logged results. Callers should be able to omit it and get that standard cap. Also, the constructor parameter processFiltersValues is misspelled compared with the property it sets, which makes named arguments awkward.

PrepareForLogging(int maxItemCount) returns a copy with every list capped at maxItemCount, but only if the drill-down values or any process filter's Rows exceed that count. Right now the cap is a required argument, so each logging call site has to pick a number. The shared limit QueryExecution.MaxLoggedResults already exists, so I make it the default value of maxItemCount. Callers that need a different cap can still pass one. For the default to compile, MaxLoggedResults has to be a compile-time constant, and I still need to check that. I keep the default on the parameter rather than adding a parameterless overload, because that keeps a single method. I will probably also drop the explicit cap from call sites that simply repeated the standard limit.

I also rename the constructor parameter from processFiltersValues to processFilterValues so it matches the ProcessFilterValues property. The null-to-empty-dictionary fallback does not change. Any caller that passes the old name as a named argument has to be updated, so I need to search for those. A test should check that calling PrepareForLogging with no argument caps lists at MaxLoggedResults, and that a shorter list is not truncated.